The search lookups for mass transfers (PPTrasladoMasivo) and cities (PPCiudad) ignore the filter condition that callers pass in, so the popup always lists every record. Callers need their condition honored so these lookups return only the relevant, filtered results.

Both BuscarTrasladoMasivoPostBackIl and BuscarCiudadIl take a Condicion parameter, but each passes an empty string in that slot when it calls BuscarJs.BuscarConPostBackIl. Whatever the page supplies is silently dropped. The neighbouring helpers have the same signature shape, so a caller has no way to tell the condition does nothing. The fix is to forward Condicion into the fourth argument. I'm assuming that position is the condition slot because that is one of the three arguments these wrappers leave blank. I'd still confirm that against BuscarConPostBackIl's signature rather than infer it only from the argument order.

The same two wrappers exist in a second helper class, with identical bodies that drop Condicion in the same way. Both copies need the same change so the lookups behave the same whichever class a page uses. Callers that pass an empty condition should behave as before, if BuscarConPostBackIl treats "" as "no filter", which still needs a look. Callers that already pass a real condition will now see fewer rows, so I should check those call sites. A test should confirm that a non-empty Condicion reaches the generated search script for both PPTrasladoMasivo and PPCiudad.